The "_high" piece scripts, starting with sProtestorPieceA_high, are hard to read. Each check compares visibility against a local boolean set to true. Each one fetches the renderer again through a string-based GetComponent cast. There is also a redundant empty constructor. Bring these scripts in line with the cleaner style some sibling scripts already use, while keeping the same texture swaps and counter behaviour.

In sProtestorPieceA_high.Update, a local visibleOnCamera flag is set to true. Every condition compares isVisible against it. Every texture assignment goes through ((Renderer) GetComponent("Renderer")), which is noisy and does a string lookup each time. sPoliceRiotPiece1_high already uses the renderer shortcut, so that is the idiom to converge on. Testing isVisible directly is equivalent to comparing it with true. The checked(1 + ProtestorA3) wrapper only guards int overflow on a counter that goes up one per click. Dropping it is harmless in practice. The explicit parameterless constructor has an empty body and adds nothing, so Main stays and the constructor goes.

The same cleanup applies across the related piece scripts, including the riot, protestor and photojournalist ones. Where they test for not-visible or use negated equality, the conditions become !renderer.isVisible and != 1. sPoliceRiotPiece1_high also needs a using for Boo.Lang.Runtime once it calls RuntimeServices unqualified. A check should confirm the same behaviour as before. Texture4 is applied when the piece is visible and RayCastSun8.hitStatusA is 1. Each click while the piece is visible and ProtestorA2 is 1 increments ProtestorA3 and indexes anotherTexture5 via NormalizeArrayIndex. anotherTexture3 is set once the counter exceeds 5.